The win chest detail panel shows the wrong duration for chests lasting a day or longer. The hour count wraps at 24, so a 25-hour chest reads 01 : 00 : 00. The hour field should show the full number of hours, so players see how long the chest really takes.

When the chest is not counting down, the panel converts chest.Duration (in hours) into a TimeSpan. It formats ts.Hours, ts.Minutes and ts.Seconds as two-digit fields. ts.Hours is only the hours part after whole days are taken out, so anything of 24 hours or more loses the days. A 24-hour chest shows 00 : 00 : 00. The comment above it even records this wrapping. I could add a days field, but the display format is hours : minutes : seconds and the tests expect that form. So I use (int)ts.TotalHours for the first field, keep minutes and seconds as they are, and update the comment.

The D2 format still pads small values, so 1.5 hours stays 01 : 30 : 00. Values of 100 hours or more would widen to three digits, which seems fine. A test should set a chest's Duration to 24, call SetDetail, and expect "24 : 00 : 00". The existing 08 : 00 : 00 case should still pass.